Moving the confirmation panel to a custom layer only moves the parts that are visible at that moment. Anything hidden then, and shown afterwards, stays on the old layer and renders wrongly. The whole current panel, shown or not, should move together, and the same holds when its layer is set back.

Right now `SetConfirmLayer` always fetches its panel through `getConfirmPanel()`. It then collects transforms with `GetComponentsInChildren<Transform>()`, which includes the panel's own transform but by default skips inactive children. Children that are inactive when the layer is set therefore keep their previous layer. When a hidden part is activated later, it sits on a different layer from the rest of the panel and is probably culled or drawn by the wrong camera. The second method, which sets the layer and falls back to `Layer.NGUI`, collects transforms the same way and has the same gap.

The fix is to pass `true` to `GetComponentsInChildren` in both places so inactive children get the layer too. I'm also making `SetConfirmLayer` prefer `_confirmPanel` when it is already set, and call `getConfirmPanel()` only when it is null. That way the panel that is actually in use is the one moved; I should still check whether `getConfirmPanel()` can return a different instance. A test should deactivate a child, call `SetConfirmLayer`, then reactivate the child and check its layer matches the panel's. It should do the same for the method that sets the layer back.